The number 28 is hard-coded throughout the app as the "unknown / no value" id. It is used for creators, persons, images, files, folders, exercises and default preferences. The sentinel should be defined and referenced in one shared place. That makes its meaning obvious and stops the copies from drifting apart.

In this file, the accessible-record filter keeps any row whose Creator equals the literal 28, even if that person is outside the role's accessible set. Every other row passes only if personIds contains its creator. The same bare 28 appears across the app as a sentinel: default ids in constructors, the fallback for an unparsable preference, the "no image" and "no exercise link" checks, the folder parent id, and the "No Group" key. A reader cannot tell this 28 is the shared "unknown" marker rather than a coincidental number.

I'll use FP.UnknownId from DalneTor.Core and add that using directive here. The value and the Where predicate stay as they are, and so do the ordering and field-index logic that follow. I could declare a local const instead, but that would just duplicate the sentinel per file. Every site that compares to or assigns 28 as "unknown" has to move together, or mixed sources will mismatch. I still need to check that FP.UnknownId really equals 28, so stored data and existing comparisons keep working. A test should pin down that a row whose creator is the unknown id survives filtering when personIds lacks it, and that other creators are filtered by membership.